The GPIO direction calls in the uEye IO wrapper do not work. Setting a pin's direction actually changes the pin's output level, and reading the direction returns the level instead. This can drive pins unexpectedly and leaves the configured direction unchanged. Separately, the queries that ask whether the selected GPIOs are supported, input-capable or output-capable answer only for GPIO 4, whichever pins the caller asks about. Setting and reading direction should act on the pins' direction. The three capability answers should reflect the pins the caller selected. Callers depend on these answers to decide how to wire up hardware.

The direction setter handles each pin separately. For every pin selected in u32Gpio, it reads the current word, sets or clears that pin's bit according to the matching bit of u32Direction, and writes the word back. The loop structure is fine: because the word is reread before each change, updates to earlier pins are kept. The problem is the command used. Both the read and the write use IO_CMD_GPIOS_GET_STATE and IO_CMD_GPIOS_SET_STATE, so the code reads the pin levels, changes a bit and writes levels. It never touches direction. The getter has the same fault: it masks the GET_STATE word with u32Gpio and returns that as the direction.

The fix for both is to use IO_CMD_GPIOS_GET_DIRECTION and IO_CMD_GPIOS_SET_DIRECTION everywhere the direction code currently issues the state commands. Everything else stays as it is: the per-pin blocks for IOGPIO_1 through IOGPIO_4, the bit tests against 0x1, 0x2, 0x4 and 0x8, the buffer size taken from Marshal.SizeOf, and returning only the status of the last driver call, as SetState does. I should confirm that enumIoCommand really defines the two direction commands and that they take a 32-bit bitmask like the state commands.

The second problem is in the three capability queries, which set bSupported, bInput and bOutput from u32Value, u32Input and u32Output. Each runs a chain of if/else blocks, one per GPIO, and each block assigns the flag outright. The IOGPIO_4 block runs last, so its result overwrites all earlier ones, and the existing comment says so. A caller asking about GPIO 1 alone gets the answer for GPIO 4. What I want is for each flag to be true only when every pin selected in u32Gpio has its bit set in the capability word. That means comparing (word & u32Gpio) with u32Gpio.

I could rewrite each chain so that every block only tests its pin when that pin is selected, and combines results with a logical AND. That repeats the same logic four times in three methods. A single mask comparison after the chain expresses the rule directly and cannot drift out of step with the enum. The cost is that the earlier assignments in each chain no longer decide the result. I will reword the comment so it no longer claims the flag reflects only IOGPIO_4.

There are some edge cases. If u32Gpio is zero, the mask test is trivially true, so the flags report true for an empty selection. Also, the comparison uses the full u32Gpio value, so any bit set outside the four known pins has to be present in the capability word as well. I should check how callers build u32Gpio, since stray bits would now produce false. In the direction getter, the driver return value is not checked before masking, and u32Current starts at 0, so a failed read yields direction 0. That behaviour stays the same.

A test should pin down the following. The direction setter issues only direction commands, never state commands. Updating one pin preserves the direction bits of the other pins. The getter masks the direction word with the requested pins. For the capability queries, select GPIO 1 alone with only GPIO 1 capable and expect true, where today the answer would be false. Select GPIO 1 and 2 with only one of them capable and expect false. Select all four with all capable and expect true. Run each case against bSupported, bInput and bOutput.